When a route map region is copied, each path keeps its points, name, ID, enable flag, width and buffer time, but loses its maximum speed, minimum speed and path/alarm type, which fall back to defaults. The copy should carry these settings so speed checks and alarm behaviour survive.

Right now the loop in SPRouteMapFacade builds a fresh MAPPoint list from each path's GPS coordinates and hands it to MapPathAppManage.AddPath along with the name, ID, enable flag, width and buffer time. AddPath takes no speed or type arguments, so MaxSpeed, MinSpeed and PathType on the new path keep whatever defaults the constructor gives. The comment even records that limitation. The same gap exists in MapRegionAPP.Copy in SPMapFacade, so both copy routines need the same fix.

I could widen AddPath's signature, but it is probably called elsewhere and changing it ripples further. It is less invasive to look up the newly added path with GetPath(path.ID) right after AddPath and assign the three properties. This assumes path IDs are unique within a region; if not, GetPath could return the wrong entry, which is worth checking. I will also update the comment. A test should copy a region whose paths have non-default speeds and type and assert they match on the copy.